A price-list import test creates its two customers with its own hand-written insert into tblKlienci. That insert fills only some columns and does not match the way the customers tests create a saved customer. The test should build its customers the same way the rest of the suite does, so the fixture stays consistent and only has to be maintained in one place.

In this price-list test, a local lambda called klient inserts a row into tblKlienci with IDOdbiorcy 0, the acronym used as both Nazwa_Firmy and Akronim, a fixed address in Radom, and a braced new GUID as UID. It returns the identity through OUTPUT INSERTED. The customers tests already have a Klient(nazwa) helper, described as "a saved customer, as an earlier session left it". It fills more columns: IDKraju, StatusKlienta, Rodzaj, Uzytkownik and Aktualizacja. So this test is working with a thinner customer than the one the rest of the suite treats as realistic. If import code ever depends on those extra fields, the two fixtures would disagree without anyone noticing.

I don't want to copy the richer insert into this file. Instead I'll make KlienciTests.Klient internal rather than private and call it for both customers, then delete the lambda. I still need to confirm that the helper returns the new IDOdbiorcy, as the lambda did, and that the acronyms K1/K2 plus the tag stay unique across runs. The test's assertions about which price list belongs to which customer must hold exactly as before: the first customer gets only the cheese entry, and the second gets both cheese and butter.